Repository constructors start write-ahead logging and table creation without waiting for them to finish. A query issued right after construction can run before the table exists and fail. Construction should finish only once the table is ready, for every repository built this way.

Right now DeliveryNoteSurchargeRepository, like its sibling repositories, checks whether the connection has a mapping for its type in TableMappings. If it has none, it calls EnableWriteAheadLoggingAsync and CreateTablesAsync and hands each task to SafeFireAndForget. The constructor returns before either task completes, so a caller that queries LocalNotePriceSupplement at once can race the table creation. A constructor cannot be async. Short of bringing in an async factory or a lazy initialize-on-first-use step, which would change every call site, the direct fix is to block on each task with GetAwaiter().GetResult(). That also keeps WAL ahead of table creation and lets exceptions surface instead of being swallowed.

The tradeoff is blocking. If a constructor runs on a UI thread with a synchronization context and the async work tries to resume there, it could deadlock, so I need to check where these repositories get built. The same pattern needs fixing in the activity, comment, attachment, price surcharge, activity template and skip template repositories, and the comments should be updated to match. A test should construct a repository on a fresh database and query its table immediately without error.